When a new company is added and saved in the 公司名称 form, it should automatically get a 管理员 account in 用户管理 whose company name is stored trimmed. There is no test covering this, so a regression in new-company setup would go unnoticed.

The AdminTests class covers several admin behaviours, such as password changes through H2, but nothing checks what happens when a brand-new company is created. I want to pin down the whole path. I open the 公司名称 form, click 增加, type a company name padded with spaces (" 丙 ") into the first row of 公司名称_Table1, and click 保存. The last UI message should then be "保存成功!". A 用户管理 row for 用户姓名 '管理员' should exist and carry the trimmed name "丙".

The padded name matters because it checks trimming as well as creation. A stored value with spaces would make later lookups by company name fail. I use the Stored helper to read the value straight back from the table, not from the grid, so the test checks what was actually saved. The save handler probably needs work so that it trims the name and inserts the administrator row. That handler still needs a look.